In the system data base editor, adding a row to the "Дополнительные варианты анкеровок" table and picking its base bracket (for example КР-150) raises no error. Yet the anchoring never reaches the model's brackets: no "КР-150[2 анкера]" variant appears. The base bracket should be stored so that the model can find it, and the new anchoring should show up as that bracket's variant. Importing a data base from Excel files should also resolve these cross-table references reliably, whatever order the tables load in.

The base-bracket column's converter looks the picked text up among the system's BracketsDB by NoAnchoringFullName, but FromExcel then returns br?.Id. Its own summary admits it writes a name and reads back an Id. The anchoring therefore holds an Id, while the model pairs anchorings with base brackets by name, so no bracket matches and the variant silently drops out. The picker in the editor's grid probably goes through the same conversion, which would explain why the table accepts the row without complaint. I could make the model match on Id instead. The converter's lookup, though, finds the base bracket by NoAnchoringFullName, so the smaller and more consistent fix is to return br?.NoAnchoringFullName. That keeps export and import symmetric. Anchorings already saved with an Id would still not match, and that needs a look.

The Excel import order in the service also looks backwards. The first pass imports the cyclic tables with CyclicMode.All, so their cyclic columns may name items that have not been loaded yet. The non-cyclic tables are then imported with NoCyclic, and the third pass repeats the cyclic tables with NoCyclic. I want the reverse: cyclic tables first without their cyclic columns, then the non-cyclic tables with all columns, then the cyclic tables again with all columns, once their targets exist. Each cyclic file is still read twice. The comments need rewriting to match.

The test should drive the real editor over the AL-Fasad base. It opens the anchorings link, adds a row, sets BaseName to "КР-150", fills the anchor note, counts and arms, and presses OK. It then asserts that no message boxes appear and that StorageForModel.BracketsDB contains "КР-150[2 анкера]".